When the serial barcode scanners start up, one bad port stops all the others. If channel 1's COM port is missing or held by another program, its Open throws. Channels 2, 3 and 4 are then never opened, even though their hardware is fine. Each of the four scanner channels should open on its own, so that a failure on one does not stop the rest. A channel that cannot be opened should still be logged and still show up as not open, so the station can run with the scanners that do work.

SerialPort_Saoma_Init sets up four ports, SerialPort_CH1Saoma through SerialPort_CH4Saoma, one after another inside a single try. For each one it sets the baud rate, data bits, stop bits and parity, calls Open, and then checks IsOpen to report and log whether the port opened. Open throws when the port does not exist or is already in use. The exception skips everything after it in the try, so the channels after the failing one are never configured or opened, and their IsOpen branches never run. The comment at the top of the method already admits this.

The least invasive fix is to give each Open call its own try/catch and leave the outer try in place. Splitting the whole method into four separate try blocks would move more code and change where the property assignments fail, and I do not need to do that. Property setters can throw too, but the reported problem is Open. Each per-channel catch logs through mxlLog.Instance.Error with the channel name in the message, matching the existing logging style. The IsOpen check that follows is left alone, so a port that failed to open takes its not-open path just as a port that opened but reported closed would. The top-of-method comment gets rewritten to describe the new behaviour.

Some edge cases need thought. A flag is set before any port opens, and the comments note that Slot_SaomaStart therefore relies on IsOpen. With this change, more ports can be live at the same time while one is closed. Slot_SaomaStart, and anything else that writes to or reads from these ports, probably needs a look to confirm it checks IsOpen for each channel rather than assuming all four are open. An already open port throws if Open is called again. If this init can run twice, the per-channel catch will now swallow that error and log it instead of aborting, and the IsOpen branch will still report the port as open.

A test should open the method with one port name that does not exist, say on CH1, and the others valid or mocked. It should assert that CH2 through CH4 end up open, that the not-open path ran for CH1, and that an error is logged naming CH1. A second case should put the bad port in the middle, on CH3, to show that the channels on both sides of it are unaffected.